Requests from the complaint-consult client send an X-Wdgj-Nonce header whose value can differ from the nonce used to compute X-Wdgj-CheckSum. Each request should carry a checksum computed from the same nonce it actually sends, so that the two always match.

Right now, while building the new header collection, the code calls ShaHelper.GetNonce() once for the X-Wdgj-Nonce header. It then calls it a second time inside the ShaHelper.GetcheckSum call. If GetNonce yields a fresh value on each call, which is probably the case for a nonce, the checksum is built from a value the server never receives. The timestamp does not have this problem because nowTime is captured once and reused. I'll treat the nonce the same way: store one value in a local and use it for both the header and the checksum argument.

The same double call appears in several WebIM request handlers that set nonce and checkSum headers, so they get the identical fix. Other callers of GetNonce still need a look for the same pattern. A test should capture the outgoing headers and check that recomputing the checksum from the sent nonce and timestamp gives the sent checksum.